The settings commands that save the auto-run VPN and kill switch toggles are hard to read. They compute an "old value" and then negate it again before saving, so it is unclear what ends up stored. Make them plainly persist each toggle's current state.

Right now ChangeAutoRunVpn sets oldValue to !AutoRunVpn and then writes (!oldValue).ToString() under StorageKeys.AutoStartEnabled. ChangeKillSwitch does the same with KillSwitch and StorageKeys.KillSwitchEnabled. The two negations cancel, so each command already writes the property's current value. There is no behaviour bug, only a double negation that makes a reader wonder whether the inverse is stored. The name "oldValue" suggests the command runs before the bound property flips, which is probably not the case. I replace the body of each command with one write of AutoRunVpn.ToString() or KillSwitch.ToString().

Stored strings stay exactly the same ("True" or "False"), so whatever reads these keys back is unaffected. It is still worth a look at where the commands are bound, to confirm the property has been updated before the command runs. A test should set each property, execute its command, and check that _secureStorageService received the matching key and the same boolean string.